The transport sheet form lets users type codes for customers/suppliers, their destinations, states and carriers, but the lookup zoom gives no help for these. Pressing zoom on such a field only reports that the zoom for that table is not available. Users need to pick these codes from a list. For destinations, the list should show only those of the chosen account.

Today ZoomTabe handles no table number at all. Every number falls into Case Else, which shows "Zoom della tabella N non disponibile." and returns False. The transport sheet work brings in fields that are codes into four tables: anagra (accounts), destdiv (destinations), tabstat (states) and tabvett (carriers). I'll add them as tables 3, 8, 264 and 304. Each one gets a title and a SELECT that aliases the key and description to Codice and Descrizione, filtered by codditt and ordered by the code. For accounts and destinations I also add the locality column, since names alone can be ambiguous.

Destinations only make sense within one account, so table 8 reuses strFiltro. Until now it narrowed the article of a phase; here it carries the account, converted with NTSCInt and bound as @p1 against dd_conto. I'll update the comment on strFiltro to say so. An empty or missing filter becomes 0 and probably yields an empty list, which is acceptable. The caller on the sheet form still needs a look, to be sure it passes the account code as the filter. A test should pin down that the destination zoom for account 1001 lists only that account's destinations. It should also check that each new table number opens a list instead of the error message.